In the sale screen, products entered in the Devolução (exchange) tab only count when the exchange screen's Confirmar button is pressed. If the user moves to the financial tab or saves without pressing it, the returned products are left out of the receipt and the sale. They should always count.

Right now the confirmation logic sits inside Confirma_Troca in Tela_Troca_Simplificada. That logic marks each entry controller as Confirmado when its item list, excluding deleted items, is not empty. It then recalculates the exchanged value and raises the change notifications for the total value and quantity. Nothing else runs it. So Prepara_Aba_Financeiro and the save path in Tela_Movimento_Saida work with whatever state was last confirmed, which can be none. I am moving that body into one Confirmar_Troca method on Controlador_Movimento. The button calls it, and this screen calls it in Prepara_Aba_Financeiro and in a new Iniciou_Realiza_Gravacao override. I am doing it this way and not copying the loop, so the three paths cannot drift apart.

Calling it more than once has to be harmless. It recomputes from the current lists, so it probably is idempotent. An entry whose items were all deleted goes back to unconfirmed. I still need to check that Iniciou_Realiza_Gravacao runs before the totals are read during saving.

A test should cover three cases. Items are added without pressing Confirmar, then the user opens the financial tab and the value is included. Items are added without Confirmar, then the sale is saved and they are included. An emptied exchange contributes nothing.